The Airflow provider is tested twice. One test calls the provider's fetch method directly and reads the files it writes into a temporary folder. The job-level API test runs the same provider through the real ingestion path, but it only asserts connections and tasks against an empty DAG source. So the thorough checks sit in the test that skips the job pipeline, and the end-to-end test misses lineage. I want the Airflow coverage to live only in the job-level test: bearer auth, instance, connection, task count, data lineage, task dependency and conditional lineage. The duplicate direct test and its temp-folder handling should go.

Right now the test class holding the Airflow and dbt tests is `IDisposable` only because of one test. `Airflow_FetchDataFromApis_WritesRestEntitiesAndSourceLineage` builds an `AirflowProvider` by hand over a `RouteHandler` and calls `FetchDataFromApis(_folder)`. It then reads the JSON files by message type through the `Rows` and `Edges` helpers. The temp directory made in the field initializer and deleted in `Dispose` exists only for that test. The dbt test and the DAG source analysis tests never touch the disk.

The same provider also runs in the job API tests through `Ingest("core_airflow", ...)`. That path covers what really matters: the registered key, message type selection, output writing and result statistics. Its DAG source returns empty content, though, and it asks only for connection and task. Keeping the lineage checks in the direct test means they never pass through the pipeline that users hit. Extending that test instead of the job test would leave two near-identical fixtures to keep in step. So I remove the direct test and move its routes and assertions into the job-level test.

In this file the cleanup is simple. The class drops `IDisposable`, the `_folder` field and `Dispose`. The `Rows` and `Edges` helpers go because nothing else here reads output files. `Json`, `RouteHandler` and `Factory` stay because the dbt test still uses them. `DatasetKey` is probably still used by the DAG source analysis tests, so I leave it, but it needs a look. `Host` stays too. I should also check whether any `using` becomes unused once the `JObject` construction for the DAG source leaves this file, and leave it if the dbt test still needs it.

The job test needs a few changes to carry the same weight. It needs the assets route with the producing task, and the real DAG source text with the `Dataset` inlet and the `TriggerDagRunOperator` inside an `if`. It should request all six Airflow message types. The direct test asserted `Bearer secret` on every request, so the job test's request recorder has to capture the Authorization header for that check to survive. The direct test also served explicit variables, pools and datasets routes. In the job test, the catch-all that answers `{}` for any other v2 GET probably covers those, but I want to confirm the provider tolerates an empty object there. Otherwise `Assert.Null(job.Error)` would fail for the wrong reason.

There are some edge cases. The dataset node key has to match what the provider derives from the URI, not a copy of a helper from this file. The job test should spell that derivation out so a change in hashing shows up. Edge order matters in the data lineage assertion: load to dataset must come before dataset to report. The conditional trigger must still be found when it is nested under `if True:`, with its edge pointing at the `next` DAG. The instance row should still carry the version `3.0.1`.

The job-level test should pin down several things. There should be no error. The returned types should equal the requested six in order. The instance text should contain the version. The connection key should appear. The task statistics should report two added rows. The exact data lineage, task dependency and conditional lineage edges should match. Every recorded request should carry the bearer token. Once that holds, this file keeps only the dbt HTTP test and the pure source analysis tests, with no disk state.